The Redis helper has three faults. Once the shared connection drops and is replaced, an instance keeps issuing commands through the old connection's database. SetList silently ignores the expiry, when and flags arguments it accepts. DeleteByIndex removes every list item whose value matches the item at the given index, not just that one position. Commands should follow the live connection, SetList should honour its arguments, and deleting by index should remove exactly one element.

Today the constructor connects eagerly and stores `_db` from `GetDatabase()` once. The existing comment already notes that `_db` is never refreshed, so after `GetConnection` swaps in a new multiplexer, every instance method keeps talking to the first connection's database. I'll turn `_db` into an expression-bodied property that calls `GetDatabase()` on each use. That keeps every call site unchanged and drops the assignment from the constructor. The constructor still connects, so an unreachable server still fails construction. I'll need to confirm that `GetDatabase` goes through `GetConnection` and not straight to the stored field, or the refresh gains nothing.

`SetList` currently calls `ListRightPush(key, data)` and drops `when` and `flags`. I'll pass both through. When `expiry` has a value I'll follow the push with `KeyExpire`. This resets the whole list's TTL on every push, which I think is the natural meaning of an expiry on an append.

`DeleteByIndex` reads the value at the index and then calls `ListRemove` with count 0, which removes every matching item. Instead I'll overwrite that slot with a fresh Guid marker via `ListSetByIndex` and then remove one occurrence of the marker. That deletes only that position, even when the list has duplicates. The two calls aren't atomic, so a concurrent edit between them could shift positions; a transaction or Lua script would fix that, but it's more than this needs. An index out of range now throws from `ListSetByIndex`.

Tests should cover three things: a list with duplicate values loses only the indexed element, `SetList` with an expiry leaves a TTL on the key, and commands still work after the connection is replaced.